Drawing a functional block that has no inputs or no outputs currently throws an exception while its width is being worked out, so such blocks can't be shown in the logic editor. They should render, with the empty side simply contributing no width.

Right now the width guess takes the longest input connector name and the longest output connector name from FunctionalBlock.LzgFB, adds them and multiplies by 10. Each side uses Max over the projected name lengths, and Max on an empty sequence throws. So any block with zero inputs, like a pure source, or zero outputs, like a sink, fails at this point before its size is ever set. The comment even says Max throws in that case.

I'd rather make the empty side count as zero directly in the expression than wrap it in a Count check or a try/catch. DefaultIfEmpty(0) before Max does that and keeps the rest of the sizing code unchanged. I'll update the comment to say so. If a block has neither inputs nor outputs, longestName becomes 0 and the width probably falls back to the space padding. Any tests should cover no inputs, no outputs and both empty, and check that the normal case still gives 100 for names of 6 and 4 characters.